The ad-network class for IronSource uses local names that are hard to read. The segment object is called `isSegment`, which reads like a boolean flag rather than an IronSource segment. The rewarded-video rewarded and clicked callbacks take a placement parameter named `ssp`, which says nothing about what it is. I want these names to say what they hold, so the code reads clearly for the next person, without any change in behaviour.

The segment block builds an IronSource segment object and loops over `segments`. For each entry that qualifies (tutorial mode, the player pref `"segment" + s` equal to 1, or an admin), it sets a custom value of "1" and fires an analytics string. It then calls `IronSource.Agent.setSegment` only if the segment's `customs` count is above zero. The local is called `isSegment`, and the `is` prefix suggests a predicate, which misleads anyone skimming the `if` that checks `customs.Count`. I'll rename it to `ironSourceSegment` and update every use: the construction, the `setCustom` call, the count check and the `setSegment` call. A shorter `segment` would be too close to the loop variable's collection, `segments`, so the full name is the safer choice.

The two rewarded-video handlers take an `IronSourcePlacement` named `ssp`. Neither body uses it; they only forward to `AdsManager.instance`. Renaming it to `placement` is purely cosmetic, and the method signatures stay compatible with however they're subscribed, because only the parameter name changes and not its type. Nothing outside this method scope refers to these locals, so no other edits are needed here. The same style of cleanup is happening in other files, but those are independent. Since no logic changes, there's no new behaviour for a test to pin down; a build that compiles and segment sending that still works as before is enough.